Test scaffolding for booting the game is tied to the level-editor test helpers. Booting to the main menu, creating the loading screen and pressing a key are repeated across test suites. The options, co-op, chat and user-level tests should share one common set of scene helpers, so each suite stops carrying its own copy.

Right now the input options test boots the game through LevelScenes.StartGame. That helper lives in the user-level test code and runs Boot.CreateFirstScene, then steps frames until the main menu scene is active. The same duplication shows up elsewhere. ChatTests and PlayTestTests each define a private Press helper. LevelScenes.PrepareLoadingScreen and CoopScenes.CreateLoadingScreen both place a loading screen. UserLevelTest wires up its own error log collector. I'm moving these into a shared GameScenes helper class and a CollectErrors method. The errors list comes off UserLevelTest, so it probably moves to GameTest.

For this file the only change is to call GameScenes.StartGame at both boot points, one before and one after QuitAndStartAgain. The test must still behave the same. After the first boot ControlsHelp.ShowControlsHelp is on. After the restart, reading the stored setting turns it off and the toggle shows off. The boot loop is unchanged, so the frame limit and the stop on the main menu scene stay as they are.